When the installer is run with -p naming more packages than there are ';'-separated groups in -f, it crashes later while pairing each package with its features by position. Such command lines should be rejected during command-line validation with a clear error logged.

CheckCmdFlagsValid currently compares -f only against -pc: -pc requires a non-empty -f with at least as many ';' groups as packages. Nothing compares -p with -f. The loop in the other InstallPrepare file that builds the per-package feature dictionaries indexes features[i] for each package. So if -p lists more comma-separated packages than -f has groups, that lookup throws. The comment there says as much: -p is not length-checked against -f. I'd rather catch this up front, where the other flag checks already live, than add bounds checks inside the loop. Failing quietly there would let some packages install with no features.

The check applies only when both -p and -f are present. It compares the count from splitting -f on ';' with the count from splitting -p on ','. It logs an error, sets ValidateError and returns, as the existing checks do, and it runs before the -pc block. The same method exists in both CheckCmdFlagsValid files, so both need the check, and the comment in the pairing loop must be updated. Tests should cover a -f with fewer groups than -p packages, which must be rejected, and equal or larger -f counts, which must pass.